The generated icall export wrappers no longer compile. The `il2cpp_runtime_invoke` calls pass the exception slot in a form the interop library does not accept, and some files pull in namespaces that are unused or unavailable. The bindings need to build again so `Register` and the icalls keep working.

Right now `Register` stack-allocates two argument slots, holding the host pointer and the marshalled assembly name, and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The library's invoke signature probably declares that last parameter as `out`, so `ref` is a compile error. The fix is to pass `out exc` and leave everything else alone. I considered adding a wrapper that takes `ref` instead, but that would split from the shared API for no gain. The exception check still follows the invoke directly, so a native failure in `Register` still surfaces as a managed throw. Although `exc` is still initialised to `default(IntPtr)`, the `out` form is harmless.

The `using UnityEngine.Profiling;` directive is unused here and goes. Sibling wrappers need the same `out` fix, including the parameterless icalls that unbox a ulong, and some of them also drop stale usings. A test should check that the project builds and that `Register` still throws on a native error.